The territory list cannot read a level's settings. The ITDLevelBasicOptions and ITDLevelVariables objects the solution hands out are empty interfaces, so constraints, distance limits, advanced options and variable field names are out of reach. The list needs typed, readable access to these settings.

Today ITDLevelBasicOptions and ITDLevelVariables in ESRI.ArcGIS.TerritoryDesign are declared as empty COM interfaces with their own GUIDs. Their summaries say they are read from and written to the engine as JSON, but they expose no members. Anything that holds one can only pass it along; it cannot read the attribute constraints, distance constraints, advanced options, or the variables' field names and expressions. That is the gap for the territory list. I am adding typed declarations of both interfaces in the seldaRex namespace, next to ServicesConstants' enums and ITDAdvancedOptions, and making the existing interfaces derive from them. Deriving means every object the solution already returns now carries the readable members, and callers do not need a second query. Duplicating the members inside the TerritoryDesign interfaces would instead split the type-library view away from the solution's view.

One thing still needs a look: whether a COM vtable is laid out correctly when members are inherited across these ComImport declarations. Tests should check that a real level's constraints and variable names come through. They should also cover FindByBaseLevel returning null when no variables rest on the base level, and NaN limits meaning no limit.